Manufacture required orders in the VAS service cannot be deleted at all. Users need to be able to remove a manufacture requirement that was entered by mistake. This should only be possible while the order is still new (status 10), so orders that are already being worked on stay intact.

The VAS service for manufacture required orders already has a pattern for operating on one order. Init loads the order by id into this._order, CheckExist rejects a missing order, and CheckStatus compares the order against a required status, for example 10 or 20. Changes go through this._repo and are committed with this._unitOfWork.Commit(). What is missing is a delete entry point. I will build it from the same steps rather than writing a separate query and check. That keeps the "not found" and "wrong status" errors identical to the other operations.

Deletion is allowed only when CheckStatus(10) passes, so an order at 20 or later is refused. Whether deleting the header also removes its detail lines still needs a look at the repository and model mapping. Tests should cover three cases: a status-10 order is removed, a non-existent id throws, and a status-20 order is refused and left unchanged. A private GenerateId wrapping NextNumGenService with MANUFACTURE_REQUIRED also goes in alongside, for producing order numbers.